Deleting a level can leave the level list with nothing selected, and then the editor crashes while redrawing the map instead of showing an empty canvas. Deleting levels, including the last one, should never throw, and the canvas should simply stay blank.

RefreshLevel clears pn_Dungeon and SelectedRoom, then loops over Levels(CurrentLevel).Rooms with no check. When the combo's selection is lost, for example after the selected level is removed, SelectedIndex is -1. CurrentLevel takes that value, and indexing Levels with -1 throws. I am guarding only the room loop on CurrentLevel >= 0. The clear, the reset of SelectedRoom and the call to window_Data.UpdateRoomInfo still run, so the canvas and the room panel both end up empty. Clamping CurrentLevel to 0 in the caller would be wrong: it would show a level the user did not pick, and it still fails when no levels are left. RefreshLevel is the shared redraw path, so the check belongs here. UpdateRoomInfo probably copes with a Nothing SelectedRoom already, since it is cleared on every refresh, but that still needs a look.

The same deletion path also has to keep each level's Level number equal to its index in Levels. Both new and remaining levels need renumbering, because the exported image names are built from that number. A test should remove the selected level, including the only remaining one, and confirm there is no exception and the panel is empty. It should then pick another level and check that its rooms appear.